On the time-limited level, the tutorial can come back after it has already been shown. Marking it as shown does not reach storage straight away, so quitting early brings it back. Separately, a board loop that rearranges chips skips some pairs when the player couldn't swap them. The board logic should not depend on what the player is allowed to tap.

When a level is time-limited and TIME_LEVEL_FUE_SHOWN is not yet scheduled, the code calls game.FUE.ScheduleFUE and then opens timeLevelFUE. Nothing persists that schedule at that point, so if the session ends before the next save, the flag is lost and the FUE shows again. I'll call MonoSingleton<StorageController>.Instance.SaveAll(true) right after scheduling. Saving there, rather than when the FUE closes, records the key even if the player quits mid-tutorial. The new tutorial tests should pin this down: once a tutorial level starts, its key must appear under "ScheduledFUEs" in the local saves.

Further down, a loop swaps the chips of neighbouring slots s and n. It currently skips the pair whenever AnimationAssistant.main is not null and AnimationAssistant.main.CanSwap(a, b) is false. CanSwap probably encodes player-facing limits, such as which slots a tutorial lets you tap. That is the wrong gate for internal board work, which then leaves pairs untried. I'll drop the check so the loop considers every neighbouring pair. Whether anything else leaned on that filter still needs a look.